Manager access in the UI panels and interactables is written two ways. Some calls go through the generic base, such as BaseManager<MusicManager>.Instance, BaseManager<PoolMgr>.Instance, BaseManager<SceneMgr>.Instance, BaseManager<MapManager>.Instance and BaseManager<CameraManager>.Instance. Others, like UIManager.Instance and GameDataManager.Instance, name the manager directly. The mix is noisy and makes the code harder to read and search. I want every call site in the begin panel, and in the other panels and objects that use these managers, to reach a manager by its own name. Behaviour must stay exactly the same: sounds, pooling, scene loading, map setup and camera follow.

In BeginPanel, each button listener plays the click sound with BaseManager<MusicManager>.Instance.PlaySound("Click - Activate 5", false). The new-game coroutine also goes through BaseManager<...> to clear sounds, clear the pool, load "TestScene" asynchronously, reset and build map 1001, and point the "FollowCamera" virtual camera at the player. In the same method, UIManager.Instance and GameDataManager.Instance are already written plainly. The behaviour is fine. The problem is two spellings for the same kind of singleton access, and the generic form buries the manager name behind boilerplate.

My plan is to write each of these as MusicManager.Instance, PoolMgr.Instance, SceneMgr.Instance, MapManager.Instance and CameraManager.Instance. If these managers derive from BaseManager<T> with themselves as T, which is probably the case, C# resolves the inherited static Instance through the derived class name. That means the call reaches the same singleton and nothing changes at runtime. I could go the other way and put UIManager and GameDataManager behind BaseManager<...> too. That would spread the verbose form further, and the short form already reads naturally in this code. Wrapping the calls in a local helper would add a layer for no gain. If one of these classes turns out not to inherit from BaseManager<T>, or hides Instance with a member of its own, the short form could fail to compile or bind to something else. So I still need to check each class before relying on this.

This is not confined to BeginPanel. SecondConfirmForLoadPanel, FinalPanel, PauseMenuPanel and InteractableDoor use the same managers, and PauseMenuPanel also uses InputManager through BaseManager<InputManager>. Their call sites should be updated at the same time so the project ends up consistent. I will search the project for any remaining BaseManager< references, leaving only the class definitions and inheritance clauses. I am not touching the arguments: sound names, scene names, the map id and the camera name stay as they are.

There is no logic to unit-test, so the first check is a clean compile. After that, a manual pass should confirm three things. Each BeginPanel button still plays the click sound and opens its panel. Starting a new game still clears sounds and the pool, loads TestScene, builds map 1001 and makes the follow camera track the spawned player. Loading a save, returning to the main menu and going through a door behave as before.